The comments and XML doc summaries in the hybrid record engine (the database environment, the table and cursor classes, and the TableDef key and field dictionaries) are written in German. Most people maintaining this code now read English, and IntelliSense tooltips show these summaries to every caller of CreateRecord, OpenTempTable, CloseTable and the rest. The comments should be in plain English and say exactly what they say now: the same paths, placeholders, return values and lifetime rules. Code, identifiers and behaviour stay as they are. This is a documentation-only cleanup.

The environment class, HybridDbEnv, documents its behaviour only in German. The class summary says where definitions come from: ClassicDatabase.sqlStructFolder at open time, plus the name and .str extension, or the given .str file for temporary tables. It says records live in the data folder as the name plus .dat through HybridFileStore, and that cursors are HybridRecord objects. It also covers loading a neighbouring .tsv file built from GenExportHeader(9) and GenExportLine(9, false) when a missing table is created, and that temporary tables are deleted by CloseTable or Close. These details matter to anyone calling the class, so the English text has to carry every one of them.

The cause is simply the language of the comments. The same German also appears in HybridTable, HybridRecord and the two TableDef dictionaries, so I am translating all of them together. That keeps the terms the same across files. "Cursor", "alias", "record order", "key value with RecId" and "blanks" should mean the same thing in each place, and a reader moving from HybridDbEnv.CreateRecord to HybridRecord should not meet two vocabularies.

I am translating literally instead of rewriting the docs. A rewrite would tempt me to describe behaviour I have not checked again, such as how FindeDatei resolves case or what OpenTempTable does on a name clash. A close translation keeps every claim the German made and adds nothing new. I keep the "after" wording, as in "opens tables after their definition", because it matches the German "nach" and the existing meaning. I also keep the wording "temporary ones after the given .str file".

Some details must survive the translation exactly. The escaped placeholders &lt;name&gt; have to stay escaped, or the XML doc comment breaks. The backslash in "sqlStructFolder at opening\&lt;name&gt;.str" has to stay as well. OpenTempTable must still say that the alias gets _2, _3 and so on when needed, that a name without an extension means NAME.STR, and that it returns "" when the structure file is missing. CreateRecord must still say it returns null for an unknown table. TestTable must still say true when the table is open, including temporary tables, or when its definition exists. ChangeTableAlias must still say that a table already holding the new name is closed first.

Identifiers stay as they are, even German ones like LadeVorgabe, FindeDatei, m_Definitionen, Leeren and Sperre. Renaming them would change code and possibly callers in files I am not touching, so that is out of scope. Only the comment text changes. The setter body comment in HybridRecord.TableName becomes "stays", which keeps its meaning that the setter does nothing.

Nothing executable changes, so there is no behaviour to test. The check is that the project still builds, and that, if XML documentation output is on, no new warnings about malformed doc comments appear from the escaped angle brackets. I will also grep these namespaces for leftover umlauts or German words in the comments I meant to cover. Other files in the change may hold more German comments that need the same treatment, and I still need to look at them.